The fixture's Do is about to fail any tap that hits nothing, where the object is not shown or its collider is off. Battle-result buttons often appear only after their panel animates in, so tapping them at once can hit nothing and fail. The mission-clear test should wait until each button is shown before tapping it.

Right now the test taps BattleResultRewards.m_nextBtn and then BattleResultCharacters.m_goToListBtn right away through GameFixture.Do. It asserts the screen report from the second tap: WorldMap with the Mission_MissionList popup. Do is gaining a check that fails on a tap or drag that hits nothing. These result panels probably show their buttons after a delay, so a tap made immediately would now fail instead of quietly doing nothing. Other tests worked around this with FrameLoop.Run on activeInHierarchy or activeSelf and then a tap. I would rather use one fixture call, TapWhenShown, which waits for the button and then taps and returns the same report. That is less code than copying the wait-and-tap pattern here.

The assertions stay as they are. The screen report string, plus the later MissionUtil.CanPlay check for mission 2 on Easy, still shows that the flow got through both panels. The same swap applies to the other battle-result taps in the dungeon, PvP and card tests.